Three offline world tests check the singleton behaviour of Inventory, NodeContainer and LocalPlayerHealthCanvas, and each one writes out the same check by hand. The Inventory check also skips the disable-then-enable step that the other two cover. That means one singleton is tested less than the others, and any later change to the check has to be made in three places. The three tests should run the same check: the registered instance survives being disabled and re-enabled, a spawned second copy is removed instead, and the static reference still points at the first instance.

Right now the Inventory test takes Inventory._Script, instantiates a copy of its GameObject, waits one frame, and asserts that _Script is unchanged and the original is still alive. The NodeContainer and LocalPlayerHealthCanvas tests do the same thing, but first they toggle enabled off and on. So the Inventory singleton is never tested for re-registering or unregistering itself on OnDisable/OnEnable.

I'll add a small static generic helper, KeepsTheRegisteredOne<T>, constrained to Behaviour so I can toggle enabled. It takes the instance and a Func<T> that reads the registered static, and it performs the full sequence. Reading the static through a lambda is needed because the classes share no common base that exposes _Script. A lambda also lets the health case pass its local `health` while still comparing against LocalPlayerHealthCanvas._Script. I could have passed the static value once instead of a reader, but then it could not be re-read after the frame, and the Same check would compare a value with itself.

The `first != null` assertion has to stay as Unity's overloaded null check on the destroyed-object state. Passing T typed as Behaviour still uses UnityEngine.Object's operator, so that holds. Inventory now also goes through the disable/enable toggle. If its OnDisable clears _Script and OnEnable only sets it when it is empty, that should still pass. If instead the toggle exposes a real gap, the test will rightly fail, and that is worth knowing. The helper sits in this test class next to the existing distance helper and uses Frames(1) exactly as before. It probably needs `using System;` for Func, which I should confirm is already imported. The surrounding assertions in each test stay untouched.